The combat AI in EnemyA2A picks its actions from random rolls stored in locals named num, num1 and num2. These names say nothing about their role. To understand or tune the behaviour, a reader has to trace every comparison back to the right Random.Range call, and the two nearly identical decision blocks make that easy to get wrong. The rolls should have names that state what each one decides. The comments that mention them should match. Gameplay must stay exactly the same: the same ranges, thresholds and action odds.

Three kinds of roll drive the enemy's choices today. In the movement step, num1 comes from Random.Range(0, 1050). When it is under 100, and the player is between 4.5 and 10 units away, in sight, and no other action flag is set, StartAttack fires a lunge. In UpdateAttack there are two parallel blocks: one for the close melee case with distance between 0.5 and 3.5, and one for distance within attackRange. Each rolls num from 0 to 99 and splits it into bands: swing or fire below 40, shield from 40 to 44, back-dodge from 45 to 54, then sidesteps. The top band is 75 and up in the first block, and 70 and up with breakOn false in the second. That top band rolls num2 from 0 to 9, which picks shield, one of three dodges, one of two combos, or a pause at 6 and up.

The problem is purely one of naming. num, num1 and num2 tell a reader nothing. The comments already explain the bands, but they have to name the variables to do it. The comment above the attackOK setup refers to num2, and the comment above the lunge refers to num1. Renaming the locals means updating those comments in the same pass, or they will point at names that no longer exist.

I am choosing a plain rename over something more ambitious, such as band constants or a shared helper for the two UpdateAttack blocks. The blocks look alike but are not the same. The second block puts its right sidestep at 55 to 59 instead of 60 to 64. Its reaction threshold is 70 and also needs breakOn to be false. Its combo branches skip the firstAttack trail setup. Merging them would mean deciding which differences are intended, and that is a behaviour question I don't want mixed into a readability change. I will give the same role the same name in both blocks: chance for the band roll and attack2Chance for the reaction roll. That keeps the blocks easy to compare line by line. lungeChance ties the movement roll to what it gates.

The main risk is a missed occurrence. Every comparison against the band roll has to change, in both shield branches for Enemy and Friend and in the sidestep checks. So do all eight uses of the reaction roll, including the final attack2Chance >= 6 pause branch. If any old name is left behind, it will probably fail to compile, because the local is gone. The exception is if a field or outer variable with that name exists. I still need to confirm that nothing in the class is called num, chance, lungeChance or attack2Chance, so that nothing gets shadowed or silently rebound. The order and arguments of the Random.Range calls do not change, so for a given seed the sequence of values is the same as before.

Nothing outside these methods can see these locals, so I expect no other file to need edits. I will rewrap the two edited comments so their lines stay about the same length. The second block's back-dodge condition checks fireOK == false twice. It is redundant but harmless, and I will leave it alone to keep this change a rename and nothing more.

A test should confirm that behaviour is unchanged. With Random.InitState fixed, an enemy placed at a fixed distance and run for a set number of physics steps should fire the same triggers in the same order as before: Fire, Shield, Dodge, Combo, Combo2, and the lunge. A looser check is that the share of lunges among eligible steps stays near the 100-in-1050 rate the comment describes.